The game UI is missing two things. The character stats panel should list the character's active afflictions alongside health, status, traits and attributes. The new inventory should free a resource's slot once its count drops to zero, so the next resource added takes that slot instead of leaving a gap or a stale entry. Both need test coverage.

The existing character stats test sets damage, clay and a trait, then checks the Health, Status, Traits and Attributes texts, but never looks at afflictions. The simplest way to exercise that is to reuse the Ticks affliction that ExplorationTests already defines. It is a private nested class, so I make it internal and create it with the player here rather than writing a second test affliction. Ticks passes 100 to the Affliction base, so I expect CharacterStats/Afflictions to show a sprite tag with an empty name, then "0", then "100". The empty sprite name is probably because Ticks has no icon. The exact meaning of the 0/100 pair is worth confirming against how the panel formats an affliction.

For the inventory, the risky case is a resource that reaches zero. The test adds food and clay, removes all the clay, adds trust, and expects NewInventory to read "10", "2", with trust taking clay's old place. Adding clay back should then give a new third slot, "10", "2", "1". That last check runs without advancing a frame. Whether it holds depends on whether NewInventory updates straight away on a resource change, which still needs a look.